The sys_* metadata table classes are hard to read and maintain. The base class exposes its table name as a field called K, its columns through J() and its rows through xq(). Its type codes are the single letters S, I and B, and the loops use one-letter names such as c, p and e. Callers in the metadata data access and elsewhere have to use these opaque names, and so do the TypeSizeMapper helpers v, S and X. I want the table classes and their callers to read clearly, with descriptive names, and with no change to what any sys_* table returns.

Today MetadataTable keeps its name in a public readonly field K and returns its columns from J(). It builds each table's rows in a virtual method xq(access, query, parameters), which fills a WrappedList<MetadataRow> from the connection. Each subclass passes column type codes as S, I and B, which are shorthand for DataTypeEnum.String, DataTypeEnum.Integer and DbType.Boolean. The base constructor sizes every column through TypeSizeMapper.v, S and X. Nothing is broken in behaviour. The trouble is that none of these names says what it does, and the same opaque names spread into every caller. In the metadata data access, for example, GetColumns calls m.J() and ExecuteQuery calls table_.xq(this, qs, parms).

I'm treating this as a pure rename. K becomes Name, J becomes GetColumns, xq becomes GetRows, and the type constants become StringType, IntType and BoolType. I'm not changing signatures or turning the field into a property. A property is tempting, but it would change more than the names, and a readonly field keeps the same semantics. I'm also leaving the column order, the type code values, the fifteen-slot stride in ConnectionPropertiesTable, the ++seq numbering in KeyColumnsTable and the long ColumnInfo constructor call exactly as they are. Renaming the short constants makes each type array in the subclasses much longer. I accept that, because those arrays sit next to a parallel array of column names, and a reviewer can now check them one for one.

The TypeSizeMapper helpers are named after what they compute: GetDefaultSize, GetDefaultPrecision(dataType, size) and GetDefaultScale. The argument order stays the same. One caller, the constant-column path, passes its local coltype as the size argument to S. The value is the same, but the name is misleading, so I rename the locals there to columnSize and precision. I do this without reordering anything, so the ColumnInfo it builds still gets its values in the same positions.

Because these members are called across files, every call site has to move in the same change or the build breaks. That includes the metadata data access (J and xq), the result-type helper that calls v, S and X, and the constant-column path. Anything that reads MetadataTable.K, probably a lookup keyed by table name inside GetMetadataTable, needs a look too. It is the same for anything that overrides xq. The method is virtual, so a subclass in another file that overrides xq would stop compiling, and that is a useful check. The other files changing at the same time also clean up MetadataSession callers (A, U, f, M, d) and MetadataResultSet.bx. I'll rename those consistently while I'm in the area.

The loop variables in the Fill methods (c, p, e) become column, parameter and properties. In ConnectionPropertiesTable I have to keep every index offset exact. Slot 13 is still skipped, and the connection's live value still sits between slots 4 and 5. A typo in one of those long argument lists would shift a column silently rather than fail to build. I'll compare those lines against the old ones carefully.

For testing, the most useful pin is behavioural equivalence. For each sys_* table, the name, column names, data types, sizes, precision and scale should stay as they are today. A select against sys_tablecolumns, sys_keycolumns, sys_procedureparameters and sys_connection_props should return rows whose values line up with the right columns. For sys_keycolumns that includes KeySeq counting from 1 per table. For sys_connection_props it includes the Value column holding the connection's current setting. A snapshot of those results taken before and after the rename is enough.